Across the test classes, setting a private field on a form or calling its private step method is done through reflection boilerplate. That boilerplate is copied in several places, some of it as private helpers that other classes borrow. Each test should set panel state and run steps the same way, through one shared place. This keeps the tests shorter and makes them fail alike.

In DefinitionsTests, MakeJournal sets `_periodYear` and `_periodMonth` on a new frmDefterWorkFlow by spelling out GetType().GetField with Instance Or NonPublic and then SetValue, right next to a call to Ui.Invoke for CreateJournal. BookTests has its own private SetField and Run. BeratTests wraps the invoke in a try that rethrows the InnerException of TargetInvocationException, and CoreQueryTests has another SetField. ArchiveTests and CoreQueryTests also reach into MizanTests.Part. I want one shared helper class, Ui, with a SetField beside Invoke and a Member accessor. I would rather not make BookTests' private helpers public, because they belong to a different test class.

Here, I replace the two reflection lines with Ui.SetField, so this file matches the others. Ui.SetField needs to find non-public instance fields as the old code did. A missing field name should fail clearly and not with a bare null reference. Ui.Invoke should keep unwrapping TargetInvocationException, because BookTests asserts a DefterException thrown by SignBooks. The existing tests that exercise it still need to pass.